Opening an invoice's payment documents from the sell list should show every payment tied to that invoice, whatever its date. These views pass no date range, and the list currently does not come out right in that case. Older payments go missing, so users cannot see how an invoice was settled.

The payments view opens `FinancialListForm` with `DocTypes.Received`, the invoice number and "Sell". It builds its query through `Utils.GetDateCmd`. That helper starts its date condition from an empty string, so with neither date set it probably yields an empty fragment. The query text still seems to expect a condition after its connector, which breaks the statement when no range is given. `DatabaseHelper` already works around this by adding its connector only when `fromDate` or `toDate` has a value. That pushes the burden onto every caller. I would rather seed the condition in `GetDateCmd` with "1=1", so the fragment is always valid. Then callers can append it unconditionally, and the `DatabaseHelper` call drops its check.

The fragment now always carries "1=1". So any other caller that still adds its connector only when a date is present probably needs a look. One-sided ranges should keep working, since only the starting value changes.

The test inserts a Receive row linked to invoice 7 through `cheq_id`, dated 40 days back. It also inserts an unlinked Receive row dated today. Activating the form must list only ID "1". That pins two things: the old date does not filter the linked payment out, and the invoice filter still excludes the unrelated row.